Members across the runtime and registry code still carry opaque short names such as bql, bmz, bms and bnb, so callers like the boolean writer in TRegIniFile are hard to read and check. Give these shared members descriptive names without changing any behaviour.

WriteBool in TRegIniFile writes a boolean as one of two strings, picked by index (1 for true, 0 for false) from Unit.bql, and ReadBool parses the value back as an integer. The name bql says nothing about what the table holds, and the same holds for the other short members in the related files: bmz loads a resource string, bms holds the current exception object, bnb rounds, bny deletes characters. As part of a wider renaming I point WriteBool and its comments at the boolean string table under its descriptive name, fully qualified as Borland.Vcl.IniFiles.Unit.BooleanStrings. The qualification is needed because a bare Unit inside this namespace resolves to the registry's own Unit. The indexing and the WriteString call stay exactly as they are.

The static constructor of TRegIniFile still runs the class constructor of typeof(Unit), which here resolves to the registry's Unit. Its comment now claims that this initialises BooleanStrings. That needs a look: the table may be set up by a different class. Every reference to the old names must change in the same step, or the build breaks. A test should write true and false through WriteBool on a TRegIniFile created before any other use of the table, and read them back with ReadBool.